The in-city part of the new-player tutorial has no automated coverage. Nothing checks that the city guide opens the right screens from step 9 through the first arena battle and then comes back after the settle screen. Nothing checks that a player past the city steps with enough stars (the threshold is fifty) gets the item-battle guide, which ends the tutorial and stays gone after a restart. Nothing checks that such a player below that threshold sees no guide and keeps their saved step. These paths are long and fragile, so regressions in them go unnoticed.

The tutorial test class already has the building blocks. It can create a player at a chosen saved step with `Tutorial.NewPlayerAtStep`, read the persisted step with `SavedStep`, and wait for it with `WaitForSavedStep`. It can enter the city with `City.Enter` and collect logged errors with `City.Exceptions`. The existing tests stop around the pet reward ("You got a pet!"), so the guide that lives in `ui_tutorial_inCity` is never exercised. That covers the profile, pet tab, arena, first ranked battle, sign-in hint and the later item-battle branch.

Most city steps follow one shape. The guide's line appears, the overlay's `ClickCollider` is clicked, and either the next line or the next screen shows up. Writing that out for every step would bury the intent, so I want a small helper on `Tutorial`. It waits for the current line, clicks the collider, waits for whatever comes next and returns the UI dump so the caller can assert on which screen is open. I'm choosing this over a table-driven loop because several steps need their own assertions in between. Examples are `ui_scene_roleInfo(Clone)` being present and then gone, `ui_scene_pve2(Clone)` opening, and the overlay being absent once `ui_battle(Clone)` is up.

Both battle paths end on the same settle sequence. The code waits for `FinalRank`, does a press and release in the middle of the screen, clicks `bg_texture`, waits for `ui_scene_rank`, and closes it with `btn_close`. That belongs in a second helper so the two tests don't duplicate brittle input timing. Battles are shortened by setting `session.World.BattleSeconds` to 6, and the settle wait gets a longer timeout than the step waits.

The first test starts at step 9. It walks the profile and pet steps, confirms the saved step reaches 10 after the first click and reaches 15 once the arena battle starts, and checks that the overlay is hidden during the battle. After the settle it checks that the guide returns with "Sign in every day for rewards." and that no exceptions were logged.

The second test starts at step 17 with 60 stars. It opens the item arena and confirms the line disappears when the tips panel shows. It pages through the tips with four `NextButton` clicks, though that count should still be checked against the actual tips content. It then runs an item battle, dismisses the final line via `BgBoxCollider`, and expects the saved step to be 22 with the overlay gone. A fresh `City.Enter` afterwards pins down that a finished tutorial doesn't reappear on relaunch, which is the regression most likely to slip by.

The third test covers the other side of the star threshold. At step 17 with 49 stars, entering the city must show no guide and must leave the saved step at 17. That proves the guide isn't silently advancing or skipping the player. Using 49 and 60 brackets the threshold without asserting the exact comparison, since the test names say fifty. Only test code needs to change, but the UI strings, object names and step numbers these tests rely on should be confirmed against the current tutorial data before I trust a failure.